Activating a language (the PUT of `ActivatedLanguage`) is supposed to seed an untranslated copy of every payment term, activity, activity phase, pay mode, finance account, invoice title and expense entry type in that language, so translators have something to edit. The copy code in the globalization service doesn't line up with the translation DTOs or with the request, so the copies aren't written with the right keys and text. Each copy should carry the source row's id, the activated language's LCID, its text fields, and IsTranslated = false.

The activation handler loops over each source table and builds translation objects: PaymentTermTranslation, ActivityLanguage, the phase language row, PayModeLanguage, FinanceAccountLanguage, the invoice title language and ExpenseEntryTypeLanguage. It then bulk-inserts each list. Every one of these sets `LanguageId = request.LanguageId`. The request DTO identifies the language by `Id`, which the test sends as 1030. So the language key is read from the wrong member.

On the target side, several properties the code assigns don't match the DTOs:
- Payment terms use `PaymentTermId` and `LCID`, not `PaymentTermsId` and `LanguageId`.
- Finance accounts map `AccountDescriptionTranslation`, `AccountId` and `LCID` from the account's `AccountDescription` and `AccountType`.
- Invoice titles key the language as `LanguageCodeId`, aliased LCID.
- Expense entry types carry `Title`, not `Name`.
- Activities copy `Description`.
- Phases use `PhaseId` and `LanguageInterfaceId`.

As it stands this probably doesn't even compile.

I'll rename each assignment to the property the DTO already exposes, rather than adding `LanguageId` aliases everywhere. The columns already carry their real names (LCID and so on), and a second property for the same column would invite drift.

Some DTOs lack the fields the copy needs, so those get added:
- Name and IsTranslated on the finance account language, pay mode, invoice title and company text DTOs.
- Description on the expense entry type language.
- Name on PaymentTerm and the finance account.
- Description on the expense entry type.

The company text copy and the activity and phase DTOs still need a look to confirm they expose what's assigned.

The test should pin down the payment term case end to end. Given a PayTerm row (5, "Net 30", "Thirty days"), activating 1030 should insert a LanguageActivated row containing 1030. It should also insert exactly one PayTermLang row with PayTermId 5, LCID 1030, Name "Thirty days", Description "Net 30" and IsTranslated false. That checks both the source-id mapping and that the LCID comes from `request.Id`.